When a picture set's download fails for good, for example because the server cannot be reached, the loader still marks the set NOT_UNPACKED and tries to unpack whatever archive happens to be on disk. That can be a partial file. Likewise, when an archive is corrupt and unpacking fails, the set is marked AVAILABLE anyway. It then never downloads again and shows as usable with no pictures. A failed download or unpack should leave the set in a state where a later catalogue fetch downloads it again. No broken archive should be treated as installed.

Right now the download-finished handler looks up the set by the task's "alias" parameter. If the set exists, it sets Status to NOT_UNPACKED, saves and calls unpackArchive. It never checks whether the task actually succeeded, so a task that ran out of retries still leads to an unpack of a leftover or partial archive file. The unpack-finished handler has the same kind of gap. It receives isCompleted but ignores it, and its own comment says it marks the set AVAILABLE and saves whatever isCompleted reports. Together these two paths let a broken pack end up looking installed, and nothing ever retries it.

The fix is to check the outcome in both handlers. The download handler should only move to NOT_UNPACKED and unpack when task.IsSuccesfull is true. Otherwise it leaves the set as it was, which should be DOWNLOADING. The unpack handler should set AVAILABLE only when isCompleted is true, and DOWNLOADING otherwise. I pick DOWNLOADING and not NOT_UNPACKED for a failed unpack because a corrupt archive will not get better by unpacking it again. DOWNLOADING makes the next fetch fetch the file fresh, which is what recovers the pack. I keep the save in both branches so the state survives a restart. I should check that Fetch actually re-queues sets in DOWNLOADING; the test below depends on it.

Edge cases matter here. A partial archive from an earlier interrupted run can sit at ArchivePath, so checking whether the file exists is no proof of success. That is why the task's success flag is the right thing to read. I also leave the NOT_UNPACKED resume path as it is for the case where the download truly finished and only the unpack was interrupted.

The tests should pin down both paths. For the download path, I parse the server's content.json, write a truncated Flowers.zip to the Flowers archive path, and request the archive with no server running. After the retries run out, the status must still be DOWNLOADING and the first picture's texture must not exist. For the unpack path, I write a bogus "zip" file for Mountains and mark it NOT_UNPACKED. Then, with a ContentServer running, I call Fetch twice and step frames in between. In the end Mountains must be available. The test needs DLC.Marshalling for ContentStoreParser.